Several test classes each carry their own private copy of the same helper that grabs a free loopback port for the test servers. Identical copies now live in the Net instruction tests, the managing tests and the market data tests, and new query tests need it too. I want one shared helper that every test class calls, so the duplicates go away and the port logic lives in one place.

Today InstructionTests defines a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. The constructor calls it three times to start TradingServer.Server. The managing order tests and MarketDataApiTests each have the same private method. A new QueryJobsTests class needs ports as well, and a fourth copy would be one too many. The clean fix is a single accessible FreePort, and ManagingConnectionTests in GALRETRA.Tests.Managing is the home the other callers point to. I still need to make sure that class exposes a public static FreePort, since that file is not part of this edit.

Here I delete the private method and the System.Net and System.Net.Sockets usings that only it needed. Every call site then becomes GALRETRA.Tests.Managing.ManagingConnectionTests.FreePort(), fully qualified because this file is in GALRETRA.Tests.Net. The behaviour stays the same: a port can still be taken by someone else between Stop and the server binding to it, as before. Nothing new needs testing. The suite just has to compile and the instruction tests have to log in and pass as they do now.